Editing a patient's DNI writes the value to the wrong column, so the change does not persist in the right field. Also, a loaded patient's mobile, phone and address come through empty even when the record has them. Billing and other screens that show these fields need correct data.

In ClasePaciente, the DNI property setter stores _DNI and then calls _SalvarCampo with the column name "cif". The patient's identity number belongs in the "nif" column, so the value lands in a different field, or in none. I'm changing only the column name. I'm keeping the setter's write-through pattern, since the other properties probably save the same way. I should check that the patients table really has a "nif" column and that nothing else reads "cif" expecting the DNI there.

In the load routine that fills fields from _dr, _Alertas and _Antecedentes are assigned but _Movil, _Telefono and _Direccion are not, so they stay empty. I'll set them from the "movil", "telefono" and "direccion" columns. I'll use the same "" & prefix as the neighbouring lines, so a DBNull value becomes an empty string rather than throwing. A test should load a patient that has these values, and one where they are null, then set DNI and confirm that "nif" holds the new value.